The test host's "frames" command crashes when its count is missing or not a number; it should print the usage help instead. Also, "back" must behave like a real back press now that the title screen notices the press during a frame and acts on it at the next fixed step.

Right now "frames" calls int.Parse on the argument, so "frames" with no argument or "frames x" throws instead of answering. I'll use int.TryParse and goto default when it fails, so the default case prints the usage that a test can match. That reply is probably the "commands: show, frames N" text. A zero or negative count still runs no frames, and the loop still stops as soon as Engine.quit is set.

"back" only sets Engine.back and breaks. TitleBase now records the Escape key-up in Update and handles it in FixedUpdate, because the key-up is reported for only a single frame and FixedUpdate can miss it. So after setting the flag I run Engine.Frame() so Update sees the press. If that frame quits, I return. Otherwise I break, and the code after the switch probably drives the next fixed step. A test should check that "frames" and "frames x" both print the usage, and that "back" on the title screen takes effect.